The tests for KNmMreld repeat the same two steps in several places: create a client and point it at the local test host's port. This is done once inside the login helper and again by hand in tests that need a client that is not logged in. This duplication should be removed, so that a change to how the client is set up happens in one place, and the tests' behaviour should stay exactly as it is.

Right now Connect builds a KNmMreld, calls Set_Appserver with "localhost" and port.ToString(), then asserts that ProgramLogin with "ana"/"clave" returns 0. The test that checks the empty-password error, and ServerFaultArrivesAsCOMException, each repeat the construction and Set_Appserver by hand. They cannot reuse Connect, because they need a client that has not logged in. One test wants ProgramLogin to fail with "Usuario y clave son obligatorios". The other wants Generic to throw a COMException saying the caller must log in first.

I'll split the setup into an Open helper that only constructs and configures the client. Connect will then call Open and do the login. Giving Connect a flag to skip login would also work, but it makes call sites harder to read. Two plainly named helpers fit the two cases better. Nothing outside this test class should need changing. The tests should still assert the same return codes, error text and exception message, so this is a pure refactor and the existing assertions stay as they are.